The color picker panel in Tizen.TV.Halo is laid out wrong when its paddings are not symmetric. The horizontal and vertical padding values are swapped when sizing the mask, background and the control itself. Also, after the panel has been dismissed once, later dismissals may not finish properly, because the completion handling does not seem to fire again. Please make the panel size itself from the right padding sides, and make every dismissal complete reliably. The panel must look right and close cleanly every time it is shown.

In the layout code, MaskView.W is computed as panelViewW plus maskPadding.Top and Bottom, and MaskView.H adds Right and Left. The same swap happens for BgView against bgPadding, and for this.W/H against colorPickPadding. With symmetric paddings this goes unnoticed, but any asymmetry makes the mask, background and overall control the wrong shape. The fix is to add Left and Right to widths and Top and Bottom to heights, for all three views. Only the sums change. The layout params that follow stay as they are.

In the disappear path, scaleDisappearAnimation is built lazily inside what is probably a null check, and dismissEventHandler is attached to StoppedEvent only at creation. If dismissEventHandler is a field that gets reassigned or detached elsewhere between dismissals, later plays would run without the current handler or with a stale one. That needs a look. I'll move the subscription out of the creation block. Before Play, I unsubscribe and then subscribe again. The unsubscribe keeps repeated dismissals from stacking duplicate handlers and firing the handler more than once. Subscribing only once was the other option the code suggests, but it can't follow a handler that changes between uses. I should also check whether the handler removes itself from StoppedEvent elsewhere. If it does, the remove-then-add is still harmless.

Tests should use asymmetric paddings, for example a large Left and a zero Top, and check that W and H of MaskView, BgView and the control each come from the matching sides. They should also dismiss the panel at least twice and check that the handler runs exactly once each time.